The device registry singleton still goes by the unclear name DorvoNor, and every view model and test that lists or looks up devices calls it by that name. This makes the code hard to read and search. All callers should reach the device registry under a clear name such as DeviceCenter, with device listing behaving exactly as it does today.

In this view model, the DeviceManagerItems list always starts with the Devices entry. It adds InstantPair only when some device from DorvoNor.Instance.GetAvailableDevices() has a receiver that passes InstantPairHelper.EmblemsReceiverSupportsFullFeatureSet. The language-change path rebuilds that entry the same way when it is missing, and LanguageChanged assumes InstantPair sits at index 1. The logic is fine. The problem is the name of the registry, and the home page, navigation shell, instant-pair view models and simulated-job tests all call the same singleton. I am renaming the registry to DeviceCenter rather than putting a wrapper or alias around the old name. A wrapper would keep the unclear name alive and leave two ways to reach the same instance.

Here I only swap the receiver on both GetAvailableDevices calls and keep the filter and the index-1 assumption as they are. The class itself probably has to be renamed where it is defined, so a build will catch any caller I miss. The existing simulated-job tests, using the new name, should still pin down that the Emblems receiver is kept, that the headset is listed by its dongle, and that update progress is followed.